When an analysis run is cancelled or fails, the workflow reports IsSuccessful as false and sets an error message, but IsRunning can stay true. That happens with the high-precision analysis and with the interval sweep. Anything that polls IsRunning to decide whether a run is still in progress, such as a UI or a caller waiting to start the next job, then thinks a dead run is still going. I want every cancelled or failed run to end as not running, with IsSuccessful false and the error message ("CANCELED" for cancellation). I also want tests that keep it that way.

The simple workflow runner's Run catches cancellation and general exceptions. On cancellation it sets IsSuccessful to false and ErrorMessage to "CANCELED". On a general exception it sets ErrorMessage to ex.Message. Neither branch clears IsRunning, and the doc comment says so plainly: failure paths "leave IsRunning untouched". Only the successful exits go through ReportCompletion, which resets both flags. The variable-intervals workflow has the same gap in its OperationCanceledException and Exception catches. The fix is to set IsRunning = false next to IsSuccessful = false in each of those four catch branches, and to change the runner's doc comment to say that failure paths clear both flags. I could route failures through a shared completion helper, but ReportCompletion carries success semantics. Setting the flag inline is the smaller change and keeps the existing reporting order intact.

For tests, a token that is already cancelled (new CancellationToken(true)) is the most reliable way to reach the cancellation path without timing games. In this test file, HighPrecision builds the HighPrecisionAnalysisWorkflowFactory and runs it immediately through Run, so there is no way to hand it my own token. I will split out a HighPrecisionFactory that returns the factory. HighPrecision then becomes Run(HighPrecisionFactory(...)), and existing tests keep their behaviour. The new test makes a workflow from that factory with a NullProgressReporter, runs it with the cancelled token, and asserts IsSuccessful is false, ErrorMessage is "CANCELED", and IsRunning is false. RepairableUnit with the explicit steady-state configuration and the Availability reward is a small enough case.

The interval-sweep tests get the same treatment. I will extract the factory construction into a Sweep helper so the existing theory and a new cancellation test share it. The cancellation test should also check that the net's CurrentSensitivityConfiguration is the original one, since a cancelled sweep should not leave a grid point's configuration behind. Whether that restore already happens in the finally block still needs a look.